Changing the trace level while keeping the same trace file should leave exactly one listener on that file. Today a level change for the same file probably leaves an extra file or duplicate entries behind. Each entry should be written once, to the one file.

ChangeTracing probably sets up a fresh listener on every call and does not check whether the file is already open. If the earlier listener still holds the file, the new one either writes alongside it, so every entry lands twice, or it finds the file taken and rolls over to a numbered name, like the trace-11.log case the existing test covers. Either way a plain level change from 4 to 3 leaves the output wrong. I want ChangeTracing to see that the file is the same and only adjust the level on the listener it already has. Closing and reopening the listener would also work, but it risks the rollover logic picking a new name while the old handle lingers.

The case with a new file name, and ChangeTracing("", 0) fully closing the listener, still need a look so that OnStop can release the file. The test pins three things: the directory holds only trace.log, "entry" appears in it exactly once, and an error still gets through at level 3.